Several behaviours of the job settings are wrong or unguarded. A mail password typed in as plain text must be kept encrypted in the job but still read back unchanged. Cancelling the pre/post procedure file browser must not wipe the procedure already stored. When file paths are logged but batch info is not, the special-field header must not end in a stray delimiter. Choosing the AWS Forms engine after another cloud target must switch both the provider and the model to AWS.

These are four separate behaviours in how the job settings take user input, and I want each fixed and pinned by a test that goes through UserSettings and its ConfigFile.Job, not through internal helpers. For the mail password, Batch exposes the stored EmailPassword and the plain-text EmailPasswordValue. Setting the plain value must leave the stored field different from the input, while reading EmailPasswordValue returns "abcd1234" again. That checks the full round trip, not merely that some change happened.

For the procedure browser, I set ConfigFilePath inside the test folder and PreProc to a path under %CONFIGFILEFOLDER%. I then call SetPrePostProc("Pre") with nobody to answer the file dialog. A cancelled dialog must leave PreProc exactly as it was, placeholder included, and must not replace it with an empty or expanded path. I still need to confirm the dialog returns cancelled rather than blocking when nobody is there. If it blocks, the test needs another way to reach the cancel path. AddSpecialFields is about joining. With LogDisableFilePath false and LogBatchInfo false, "Name|Date" with "|" must come out as "Name|Date|IMAGEPATH". The delimiter that belonged to the skipped batch-info columns has to go along with them.

For OCR, I first move the target to Azure Document Intelligence with "prebuilt-read" through SetCloudTarget, then assign OcrEngineStr "AWSForms". CloudProvider must become ProviderAwsTextract and CloudModel must become ModelForms. The earlier Azure model must not survive the switch. Other changes in the same work cover the client, the wizard and the importer and need their own checks. This file only covers settings.